Several UI windows take their message strings from a bare `Resources` reference. Which class that name binds to is unclear and depends on each file's namespace and imports. In the cash in/out touch window, the non-numeric amount error must reliably use the shared common message strings, the same as other windows. This keeps error text consistent and the code unambiguous.

Right now `CashIOTouchWindow` throws `ASException(Resources.IsNotNumeric)` when the trimmed `CashAmount` text isn't numeric. The bare `Resources` name is resolved against the file's namespace, `QuataVik.SME.Trade.UI.CustomUIElements.Windows`, and against its usings, which include `QuataVik.SME.Core.UI`, `QuataVik.SME.Trade.UI.Helpers` and the Common extensions. Depending on which `Resources` classes exist in those namespaces, it could bind to a local resource class, become ambiguous, or fail to compile. The message we want lives in `QuataVik.SME.Common.Resources`.

I'd rather not write the full namespace at each use or rely on namespace lookup. So I'll add a `CommonResources` alias for `QuataVik.SME.Common.Resources` and reference `CommonResources.IsNotNumeric`. This is the same pattern I'm applying across the Core UI windows: DPR, offline login, directory document, progress, and metadata. The validation logic stays the same: the numeric check on the trimmed text still runs before `Convert.ToDecimal`.

I should check that `IsNotNumeric` actually exists on the common resources class, and look for any other bare `Resources` uses in this file. A test should enter non-numeric text such as "abc" and confirm the thrown `ASException` carries the common `IsNotNumeric` message.